The shared messages and device enums are being consolidated into the common library, and the app-update status message now carries an extra value. This general view model no longer compiles against it. It must build again and keep reacting to update-status changes exactly as before.

The view model registers with WeakReferenceMessenger for AppUpdateStatusChangedMessage and deconstructs message.Value into a status plus one discard. It then switches on the status, for example the UpdatePending case. The message's value is now a three-element tuple, so a two-element deconstruction is a compile error. The handler only needs the status, so I'll add a second discard rather than read the new element. I could read the status through a named tuple member instead, but I'm not sure of its name, and the discard pattern matches how the handler is already written. I still need to check the message definition to confirm the status is still the first element, because otherwise the switch would silently look at the wrong value.

The BELDATIX.Common.Utilities import is probably unused after the move, so I'll drop it and let the compiler confirm nothing in the file still needs it. Other consumers of this message need the same update. A test should send the update-status message with each status, at least UpdatePending, and check that the view model still lands in the same switch branch as before.